Reconnecting to a specific channel, for example when returning home after an error, does not make that channel the session's own. Later logins in the game probably still request the old channel at field entry. Re-entering a channel should make it the current channel.

Today the reconnect coroutine closes the socket and calls StartLogin(null, true, in_ChannelNo, 0). That call starts StartLoginInternal with the channel as the request channel and mapNo as given. Nothing on that path assigns channelNo, so the session keeps whatever channel it had before. A later login during the game probably asks the field entry for that stale value. I don't want to assign channelNo inside the existing four-argument StartLogin, because other callers may pass a one-off request channel that should not become the session's own. Those call sites still need a look.

So I'll add a three-argument StartLogin overload meaning "re-enter this channel". It sets channelNo and then delegates with mapNo 0, and the reconnect caller switches to it. channelNo is assigned before the coroutine runs, so it stays changed even if the login then fails. I should confirm the overload resolves cleanly against the existing signatures. A test should check that after re-entering channel N, channelNo is N and the next in-game login requests N.